In the Wi-Fi reconnect path that restarts the SMB server, the local flag is named as if it tracks a stop, but it records whether CurrentSMBPage.StartServer() succeeded. That misleads anyone reading the fallback logic. The name should say what it tracks, and behaviour should not change.

When the server was stopped because Wi-Fi went off, this branch clears mIsServerStoppedBecauseWifiOff and then runs a background task. Inside the task, bIsStoppedViaSMBPage starts false and is set to true only after CurrentSMBPage.StartServer() completes without throwing. If it stays false, because there is no page or because the call threw, the code falls back to the branch that checks mOldSMBServerArgs. So the flag means "started via the SMB page", and the "Stopped" name does not match what it tracks.

I'm renaming it to bIsStartedViaSMBPage in all three places and leaving the logic alone: same initial value, same try/catch, same fallback condition. The same copy-pasted block lives in a sibling file, so I'm renaming it there too to keep the two consistent. A rename needs no new test. The existing fallback behaviour should be unchanged: no page, or a StartServer exception, still leads to the mOldSMBServerArgs path.